The test helpers that answer dialogs for the code under test can only wait for a form of a given type. That means a test cannot pick out a message box shown through MessageBox.Show, because it has no form class of its own to wait for. Also, when a test fails before the expected dialog appears, the waiting timer keeps polling after the test has ended and may answer a dialog in a later test. Tests need to be able to answer message boxes, and each test's pending waits must end when that test ends.

Today the Ui module's WhenShown starts a Timer with a 20 ms interval. On each tick it looks through Application.OpenForms for the first visible form of type T. When it finds one, it disposes the timer and runs the answer. The only selector is the type. A MessageBox.Show dialog is not a form class the tests can name, so the only option is WhenShown(Of Form), and that would grab whatever visible form comes first, most likely the main window. Nothing else stops the timer, so a dialog that never shows leaves a timer ticking into the next test.

For the selection problem I will give WhenShown an optional predicate, isIt. A visible form only matches if the predicate is absent or returns true, so existing callers keep their behaviour. On top of that I will add WhenMessageShown, which waits for a Form whose runtime type name contains "MessageBox". It is a name heuristic because the dialog type is internal to the framework. It probably works under Mono, where the tests run, but I still need to check which type name it actually carries there.

For the lingering timers, the module will keep every timer it starts in a list. A StopWaiting routine will dispose them all and clear the list, and Recorder.Dispose will call it first, before it disposes the open forms, so that no tick fires against a form being torn down. A timer that already fired gets disposed a second time, which is harmless. The new library tests are the consumers here. What they should pin down is that a message box gets answered while another form is open, and that a wait left unanswered does not carry over into the next test.